When LanguageHelper.LocaleForm translates a form, its DateTimePickerX2 date pickers do not pick up the process-wide calendar setting (EN, ZH or IR). Forms should show dates in the configured calendar after localization, as other translated controls already follow their settings.

LocaleForm walks the form's fields by reflection and handles each known control type. The date-picker branch compares the field type with Utils.UserControls.DateTimePickerX2, and the cast inside uses the bare name UserControls.DateTimePickerX2. Because this code sits in namespace Utils, that bare name resolves to Utils.UserControls, which holds the label, button and textbox wrappers. The picker that forms actually use lives in the top-level UserControls namespace, the same one that the calendar enum comes from. So the comparison probably never matches a real picker field, and the calendar mode is never applied.

I qualify both the typeof and the cast with global::UserControls. Renaming or moving namespaces would also fix it, but it would touch every user of those types. A using alias would work too, but it would still be easy to misread next to the Utils.UserControls wrappers. The branch keeps its current behaviour: a null field throws and ends the loop through the catch. A test should build a form with a DateTimePickerX2 field, set the global calendar mode to something other than the default (for example Type_IR), call LocaleForm, and check that the picker now uses that calendar.